The input/output matrix panel is display-only. Clicking a crosspoint cell does nothing, so routing an input to an output or muting it has to be done elsewhere. The output grid is also wrong: its rows are outputs and its columns are inputs, but it shows each crosspoint's state swapped, so it disagrees with the input grid. Clicking a cell should switch that crosspoint between routed and muted and send the change to the device. Both grids and the matrix lines should then update so they all agree.

Today the panel builds both grids the same way. GetData fills every cell from GetMixingState(id, i, j), with i as the row and j as the column, and RefreshStates re-reads with (i, cell.Num). That is right for the input grid, where rows are inputs and columns are outputs. The output grid has outputs as rows and inputs as columns, so it reads the transposed crosspoint. Nothing in the cell ties it to a device block either. A MixerChannelControl knows only its column number and its "On"/"Off" text, so a click would have nothing to send.

I will first fix the indexing where each cell is made. For the input grid the input is the row and the output is the column. For the output grid it is the other way round. Working out input and output once per cell, and using them both for the state read and for looking up the block, keeps the two from drifting apart. RefreshStates needs the same swap. It is called after Reset and Clear as well, so the transposed read would otherwise come back there too.

Next, each cell carries its crosspoint, a ProMixer taken from the selected mixer's Crosspoint(input, output) and stored on MixerChannelControl. I could instead look the crosspoint up again on click from the row index and cell.Num. But the row index is not on the cell, and repeating the orientation logic in the click handler is exactly the mistake I am fixing. Storing the block on the cell means the grid orientation is settled once, in GetData.

The click command takes the cell as its parameter. "On" means routed, so clicking an "On" cell sets Mixer.Mute to 1, and clicking an "Off" cell sets it to 0. The handler then sends the block with FUN_MIXER_SET through DevOperateRelevantMethod.Instance?.SendBlock using CurDevRel, and calls RefreshStates so both grids show the new state. Finally it broadcasts the selected mixer on BroadcastVisibleMuteChange so the matrix lines redraw. I am assuming they listen on that message, and that still needs a look. I will not flip the cell's text by hand: re-reading from the data keeps the mirrored cell in the other grid correct as well.

Edge cases. With no selected mixer, or a cell with no crosspoint or mixer (Crosspoint may return null for a missing block), the handler does nothing. The send uses a null-conditional so a missing device operator does not throw. GetData now dereferences SelectMixer to look up crosspoints. It probably only runs when a mixer is selected, since id comes from it, but I should confirm the empty-panel path never reaches that loop. Elsewhere, the view has to bind the cell click to MuteCommand with the cell as its parameter. The lines' click is also moving to open this panel as a tile does, which fits with this panel being where edits happen.

The test should use a two-by-two matrix with every crosspoint muted and keys laid out so that crosspoint n is input n / 2 to output n % 2. Executing the command on the output grid's first row, second cell should hit input 2 to output 1, which is M2. That pins the transposition: a wrong mapping would touch M1. The test should assert M2's Mute becomes 0, that the input grid flattens to Off, Off, On, Off, and that the fake device receives a FUN_MIXER_SET block for index 12 with the mute byte at offset 8 equal to 0. The send may be asynchronous, so the test should poll briefly for the block rather than assume it is there immediately.